In the working orders panel, a left click on the price cell of a plain working order opens that order's modify screen. A position's take profit, the limit order the server binds to a position, appears as its own row, but a click on its price cell does not open anything the user can work with. It should open the modify screen of the position the take profit belongs to, since that is where its stop-loss and take-profit are edited. This needs to work, and stay working, with a test that drives a real click against a connected server.

In the orders panel's cell handling, a row's stop-loss/take-profit holder is looked up from the row's current order. A child order takes the holder from its parent, and any other order uses its own. Today the parent is cast to TradeOrder before SlTpHolder is read. For a take profit bound to a position, the parent is probably the position and not a TradeOrder, so the cast probably fails, and a click on the take profit's price cell never reaches the position's modify screen.

The fix is to read SlTpHolder straight from whatever GetParent returns, with no cast. The parent's type exposes SlTpHolder already, so the cast adds nothing and only narrows the set of parents the branch accepts. I leave the non-child branch alone. It still casts the current order itself to TradeOrder, and that is what the plain-order path has always done. I could add a type check and an early return for position parents, but that would quietly drop the click, which is the behaviour I am trying to fix. Other places that cast GetParent() to TradeOrder probably have the same problem, and that still needs a look.

The test has to prove the behaviour end to end, because the failure is in how a real click flows into the panel. It connects to the test server, opens an OrdersPanel in normal mode, and populates it. It then places a market buy with an OrderTriggerState that carries a stop and a trailing price, so the server creates a position with a bound take profit. It waits until a row whose CurrentOrder.IsTPOrder shows up in the PositionStore grid. To click the price cell I need pixel coordinates. I scan the grid with HitTest for a body hit on that row in column 6, the price column, and send WM_LBUTTONDOWN and WM_LBUTTONUP (0x201, 0x202) to it, so the click goes through the same mouse path a user takes. The assertion is that ModifyOrderScreen.ActivateExisting succeeds for the id of the first position in Positions2. That pins the screen to the position, not to the take profit order.

There are a few edge cases in the setup. The row index has to be read after the take profit appears, and Application.DoEvents has to run before the scan so the layout is current. The scan steps two pixels across, which is enough to land inside any real cell. The loop over rows checks IsTPOrder and not row position, because the stop loss and the position rows may be ordered differently.

Cleanup matters because the server state is shared with other tests. In the finally block I close every open ModifyOrderScreen and dispose the panel. I send a close message for every remaining Position2 and wait until both the positions and the orders lists are empty. Then I disconnect everything.